The stage-select screen shows record times badly. Seconds under ten lose their leading zero, so 65.06 shows as "1:5.1". A time just under a whole minute can round up to a second value of 60 instead of moving into the next minute. Record times should read as proper m:ss.s values, matching the result screens.

Right now `hyouji` splits the raw float `n` into a floored minute and a remainder, and probably rounds that remainder to tenths afterwards, the way the sibling formatters do. It then concatenates `second` straight into the text. Rounding after the split is the real bug. Take something like 119.97: minute comes out as 1, and the remainder rounds up to 60, so the display reads "1:60" instead of "2:00". If I round `n` to tenths before the division, any carry goes into the minute. The display itself needs `second.ToString("00.#")` in both the minute and sub-minute branches. That pads to two digits and keeps at most one decimal, so 5.1 becomes "05.1" and a whole 15 stays "15".

I leave the earlier branch alone. The same formatter logic lives in All_result, BlockCheck and resultChecker, and those need the identical pre-round and format so every screen agrees. A test should pin down 65.06 showing as "1:05.1" and 42.06 showing as "0:42.1". It should also check that a time rounding up to a full minute carries over and never shows 60 seconds.